Closing a position whose orders go to the dealer for approval cannot be awaited today. A trade order built from a close response does not keep what it is given: status, reason, order id, error message, orders, quote, actions and the translated texts all read back as defaults. Nothing reacts to the streamed order updates or ever unsubscribes from them. The close flow needs a trade order that holds its data. It also needs a way to wait until every order in the close has received its streamed update, and to stop waiting cleanly if the caller cancels.

Right now the `TradeOrder` constructor takes status, statusReason, orderId, errorMessage, orders, quote, actions, the three translated or description strings and an `IActiveOrdersDraleliaUpdatesListenerProcessor`, then drops all of them. The properties are get-only auto-properties, so they stay at their defaults. `OrdersSubscriptionOnValueChanged` and `RemoveSubscription` have empty bodies. That leaves the object with no data and no working link to the order update stream. The first fix is simply to assign every constructor argument to its property and to store the processor in `_activeOrdersDraleliaUpdatesListenerProcessor`.

For the dealer wait, I want an awaitable that finishes when the stream has reported on each order in the close. I take the ids from `Orders` by `OrderId`, start an empty list of `OrdersChange` responses and create a `TaskCompletionSource` that hands back that list. Per-close state lives in fields so the event handler can reach it. I use `RunContinuationsAsynchronously` so whoever awaits the result does not continue on the thread that raised `ChangesArrived`. The order of setup matters: ids, list and completion source are ready before I attach the handler, so an early event never finds them null. Other code may rely on the existing `ChangesArrived` event and the `RemoveSubscription` method, so I keep those and put them to use rather than adding a parallel mechanism.

In the handler, any change whose `OrderId` is not among the close's ids is ignored, because the processor streams updates for all active orders. Matching changes are collected. Once the number collected reaches the number of ids (`>=`), I unsubscribe and call `TrySetResult` with the list. Cancellation goes through `ct.Register`, which unsubscribes and calls `TrySetCanceled`. Using the `Try` variants keeps a late cancel after completion, or a late event after cancellation, from throwing. `RemoveSubscription` just detaches `OrdersSubscriptionOnValueChanged` from `ChangesArrived`. The new code uses LINQ and `CancellationToken`, so the matching usings are needed. Callers in the close flow probably need updating to await this, and that still needs a look.

Tests should use a fake processor that raises `ChangesArrived`. They should check four things. The constructor exposes every argument through its properties. The task stays pending until each order id has arrived and then completes with the collected changes. Updates for unrelated order ids are ignored. The handler is detached both after completion and after cancellation, and a cancelled token leaves the task in the cancelled state.